In the main window, clicking the mail pill in the network canvas side panel does not reliably open the mail tab. The pill sits where the title strip's feedback button can cover it, so the click may never reach the pill. Existing tests only build the views in isolation, so an overlap like this goes unnoticed. I want a headless UI test that runs the real main window, switches to the network canvas screen, clicks the last right-hand tab pill at its on-screen centre, and confirms the mail tab is open. That way the layout cannot regress silently.

The existing tests in this class build insights and network views in their own windows and close them afterwards. None of them runs the application's real MainWindow, which draws the title strip with its feedback button above the content. The fault is probably one of stacking: the side panel starts at the top of the window rather than below the strip, so the strip's button covers the pill. A click at the pill's centre then lands on the feedback button. Whether the layout is already correct, or still needs a markup change so the panel starts below the strip, needs a look. Either way, only a test that hit-tests through the real window can catch it.

Clicking the pill in code, or setting RightTabMail directly, would skip hit-testing and miss the point. So I take the MainWindow from the desktop lifetime and answer any notices first. I set AppStateViewModel.CurrentScreen to the NetworkCanvasViewModel and find the Button whose DataContext is RightTabPills[^1]. I translate its centre into window coordinates and send real MouseDown/MouseUp through the headless input API. One catch is the screen change's 200 ms cross-fade: until it ends, the old screen covers the new one. So I advance the render timer with ForceRenderTimerTick, sleeping between ticks, and settle before clicking. Otherwise the test would fail for the wrong reason.

The test then asserts vm.RightTabMail is true. This needs extra usings for Application, the classic desktop lifetime, headless input and mouse buttons, the Lanrera Avalonia namespaces for MainWindow and WindowOverlayHost, and Lanrera.Windows.ViewModels.

The main window is shared with other tests, so cleanup matters. In a finally block I close any WindowOverlayHost left open, in case the click opened feedback instead. I reset the tab to RightTabOrganization, restore the previous screen, and settle. Then a failure here does not spill over into other tests.